Across the Search model partial classes, the `#if REPEAT` markers say the code they wrap is "built in" a companion file named `<Class>_Search.2.cs`. Those companion files are now named `<Class>_Search.Criteria.cs`, so the comments send readers to files that no longer exist under that name. Every marker should name the companion file correctly, so people can find where the active definitions live.

The hand-written Search partials, such as `MedicalHospitalFee_Search` here, keep older copies of members inside `#if REPEAT` blocks. These include the constructor, the `EntryID_1`/`_2` style criteria properties, `sysDataSP` with `SysDataSP`, and `Search()`. Each block carries a comment pointing to the companion file that builds those members, and that comment says `MedicalHospitalFee_Search.2.cs`. The companion files now use the `.Criteria.cs` suffix. The code compiles fine because `REPEAT` is probably never defined, so only the navigation hint is wrong. Anyone looking for the live definition gets sent to a file name that is no longer right.

I'm only going to update the comment text and change `.2.cs` to `.Criteria.cs`. I'm not deleting the guarded blocks, and I'm not changing the directive, because that would change what the file keeps as reference and is a separate decision. The same marker appears in many other Search models, such as `Contract_Search`, `Todo_Search`, and `Visitor_Search`, and their indentation varies between tabs and spaces. I'll do this as one sweep over every `.2.cs` reference. Afterwards I'll search the project for any leftover `_Search.2.cs` mentions and check that each referenced `.Criteria.cs` file actually exists. There's no behaviour to test. The only check is that the build output is unchanged.